Callers that need a type's default value get an exception when the type has no value at all. The editor-side check of whether a held value fits a type has to treat such types as "default is null". It needs that answer without each caller catching the exception itself.

Today CreateDefaultValue on a ValriTor builds the default, falling back to Activator.CreateInstance on the run-time type. For a type that the default-value visitor does not support, it throws VisitedValriTorNotSupportedException. The new edit-time fit check, IsValueForValriTorForEditTime, has to compare a value against the type of the default and accept null when the default is null. It would hit that exception for value-less types. I want one small extension next to CreateDefaultValue that returns the default, or null when the visitor rejects the type.

I catch only VisitedValriTorNotSupportedException, not every exception, so real failures in building a default still surface. A test should check three things. A normal type returns the same value as CreateDefaultValue. An unsupported type returns null instead of throwing. The fit check accepts null only for types whose default is null. Other callers that catch this exception themselves probably deserve a look.